Making invoices and reminders final sends some letters by e-mail. If the office has no mail server or sender address set up, those e-mails silently fail to go out. Before finalising, the user should be warned about what is missing and asked whether to continue anyway.

This static helper class already has a Word-opening routine that warns the user with a Dutch message box. Nothing checks the office's e-mail settings before invoices or reminders go out by e-mail. So a missing SMTP server or sender address only shows up after the fact, when letters were never sent. I want one small check that the finalising screens can call up front. It loads EmailSettingsLegalEntity for Guid.Empty, which is probably the office-wide settings, and returns the first gap as a ready-made Dutch question ending in "Toch doorgaan?". If the settings are complete, it returns an empty string.

I return text rather than showing the dialog here. That way each caller decides whether e-mail is involved at all and how to ask, for example with Yes/No. Whitespace-only values count as missing. The server is checked before the sender address. The callers in the invoice and reminder final-making flows still need wiring up. A test should pin down that the string is empty for complete settings and that each missing field gives its own message.